Builders cannot report an error that has no specific element: every error call must pass an element, so call sites with just a code and a message fail to build. Empty-date values and invalid column types also have no shared error codes that the translator knows to place after the field name. Errors should be reportable without an element, and these two cases should produce readable messages.

Right now `CreateAndAddError` and `AppendError` in `BuilderContext` both require an `element`. `CreateAndAddError` builds an `ExecutionError` with the current line and sub-line numbers and records it or only logs it, depending on the mandatory flag and the ImportType. `AppendError` always records. Some builders, such as the vendor credit path that passes `Constants.DefaultErrorCode + 22` with its translated message, have no element to give. Making `element` default to null is the smallest fix that keeps every existing caller valid. I prefer it to adding overloads, because that would copy the error-building body. I still need to check that `ExecutionError` and anything downstream handle a null element without failing.

I also add `ERROR_DATE_VALUE_EMPTY` and `ERROR_COLUMN_TYPE_INVALID` as internal constants, so builders don't repeat the strings. Their messages go after the field name in `ErrorTranslatorHelper.CreateErrorMsg`, which is probably why the date message in the error table begins with a space. I still need to confirm that the column-type code has a translator entry. Tests should check three things: a two-argument call records a null element, the mandatory/Migration logic behaves as before, and `AppendError` records without an element.